The three difficulty multipliers in GameManager (DifULoc, JumpDifULoc, ShotDifULoc) assume there are always exactly six previous units. If the UPrecedenti array has any other length, the loops either throw an out-of-range error or ignore some entries. The multipliers should work for whatever size the array is.

Right now DifULoc, JumpDifULoc and ShotDifULoc each start with a = 1. Each one loops with a hard-coded bound of i < 6. For every non-null entry in UPrecedenti, it multiplies a by the matching field (DifLoc, JumpDifLoc or ShotDifLoc) of SUnit at that entry's idUnita. The count of six is baked in separately from the array itself. If UPrecedenti is allocated with fewer than six slots, indexing fails. If it has more, the extra slots are silently left out of the product.

The fix is to use UPrecedenti.Length as the bound in all three loops so they follow the real array size. I could pull the shared loop into one helper, but that would be a larger refactor than this needs. The null check stays, so empty slots are still skipped and an all-null or zero-length array still gives 1. A test should check arrays shorter and longer than six, and that the product covers every non-null slot.